Only scene 0 builds anything, and all it gets is the login form. The server manager, the resolution controller and the managers that persist across scenes are never created. Scenes 1, 4 and 5 log that they have no objects. Boot, preload, loading and cartoon should each build their real root objects, with the few inspector values those scenes need.

Today Scenes.Build switches on the scene number. Case 0 does nothing but new up a "Login" GameObject carrying CheckLogin. Every other scene falls through to a Debug.Log saying it has no objects yet. That leaves no Mng_Server at boot, so nothing sets its server type, OS type or timeout, and nothing gives ResolutionController its reference to the server object. The preload, loading and cartoon managers never exist either. The scene table will grow a lot, so I make Scenes a partial class and keep Build as a thin dispatch to one method per scene, with those methods in a separate file.

Building every object inline with new GameObject and manual parenting would be repetitive. I add two small helpers: Root, and Child, which parents with SetParent(parent.transform, false) so the local transform is kept. The inspector values are set right after creation, and the object order matters. Mng_Server has to exist before ResolutionController is given its reference. Login and the cross-scene managers come after that. Scenes without a case should still log as before. A test should load scenes 0, 1, 4 and 5 and check that the expected roots exist, that the Block/Anim/ServerMsg chain sits under Mng_Server, and that ResolutionController.Go_MngServer points to it.